In the battle timeline code, the private method that replays the timeline after restoring snapshots has an unclear name, PlayTimelineUntilThatSpecific. Its name should say what the method waits for, so readers of the restore path understand it without opening the method body.

After _snapshotUtility.RestoreFromSnapshots rebuilds entities, action decision results and battle action data, the code awaits PlayTimelineUntilThatSpecific(entityId, ctx) with external cancellation attached. That method loops with an accumulator while ctx is not cancelled, and it probably keeps advancing the timeline until the entity it is given reaches its turn or decision point. The name ends in "ThatSpecific" and never says what it waits for, so the restore path reads badly. I will rename it to PlayTimelineUntilEntityReady. That names the stopping condition, and the parameter name specificEntityId already tells the reader which entity is meant.

This is a rename only. The signature, the cancellation handling and the loop body stay as they are. The method is private, so besides the call inside the restore block I only need to search the rest of the project for other uses, including comments or string references. A test is not strictly needed, but a build plus a quick restore-and-replay check in play mode would confirm nothing changed.